The report footer code is hard to read because it reuses header naming. The table that holds the three footer cells is called as if it were a header table and row. The block that inserts the center footer content calls its document and fragment "right", although it handles footerCenter. Anyone maintaining or debugging footer layout can easily mix up which section or which column a variable belongs to. The variables should be renamed so they match what they hold: footer, not header, and center, not right. Rendered output must not change.

In the footer-building routine, the code loads the footer static contents (footerLeft, footerCenter, footerRight, and an entire-line footer). It then builds a one-row, three-cell table and adds it to section1_ when any of the three parts is non-empty. The table and its row are named headerTable and tableHeaderRow1, which probably came from copying the header routine. In the center branch, the caret moves to PreviewTableCell12. The document built from footerCenter.Stco_Content through Utilities.FillDynamicContent is named footerRightDoc, and its copied fragment is footerRightFragment. The right branch further down probably uses the same "right" names in its own scope.

None of this is a runtime bug. Each branch declares its locals inside its own if block, so the duplicate "right" names do not collide. The cost is readability. A reader sees a header table added to the footer, and a "right" document pasted into the center cell. Both invite wrong fixes, such as editing the header code or assuming the center cell gets the right-hand content.

I am choosing a pure rename over pulling the left, center and right branches into a shared helper. The three branches look almost the same and a helper is tempting, but that is a larger behavioral refactor with its own risks around caret movement and measurement calls. A rename keeps every call, argument and cell placement exactly as it is. So the table becomes footerTable and the row becomes tableFooterRow1, and every reference to them, including the Blocks.Add on section1_, has to follow. In the center branch the names become footerCenterDoc and footerCenterFragment, and the SelectAll, CopySelectedDocumentElements and InsertFragment calls on them must be updated too. I still need to check that no other reference to headerTable exists later in this method beyond the shown region, or the build breaks.

Because behavior should be identical, the useful check is that it compiles and that a report with all three footer parts still renders left, center and right content in the correct cells. A case with only the center part filled is worth a look too.